Audit event types for ticket operations use inconsistent names, for example TicketLineAuthorizedDiscountEstablished, TICKET_MINAMOUNT_SETTED and RemoveReservation. The named-discount handler should record its audit entries under an event type named after the ticket operation it performs, consistent with the other ticket handlers, so audit logs can be filtered and read uniformly.

This handler sets a named discount on a ticket line. It registers an audit event in both branches: one when an authorizer is present, using MSG_TICKET_LINE_AUTHORIZED_DISCOUNT_ESTABLISHED, and one otherwise, using MSG_TICKET_LINE_DISCOUNT_ESTABLISHED. Both use AuditEventType.TicketLineAuthorizedDiscountEstablished. The comment above the branches already says they share the same event type. The old name implies authorization even in the unauthorized branch. Across the ticket handlers, names follow no pattern. The fix is a consistent Area_Operation scheme such as Ticket_SetFriendlyName or Ticket_RemoveLine, so this handler gets Ticket_SetTicketLineNamedDiscount.

I'll keep a single shared type for both branches rather than split authorized from unauthorized. The message text already tells them apart, and the comment describes sharing as intended. The enum members are renamed, so every reference across handlers has to move with it, and the enum itself probably needs the rename too. I still need to check whether stored audit records persist event types by name or by numeric value. If by name, existing data needs a migration. A test should assert that both branches register Ticket_SetTicketLineNamedDiscount with the correct message and the ticket GlobalId.